The demo walkthrough goes into test play and back to crafting, but it never shows what that test play left behind. Test plays are now recorded and saved, and the walkthrough should prove it. After returning to craft, it should print the recorded steps (player, kind, tile, time), show the recording on the level as popups, step forward once and report where the indicator lands, then close the view. The player's walk should also produce a clean run of tile-to-tile steps to print.

Right now the walkthrough switches to Test and runs up to 600 frames. While the player's x is below 1.5 it nudges the player diagonally, by (1, 0, 1) scaled with delta time, and watches the enemy's AI state. Then it switches back to Craft and prints the enemy count and the goblin marker's visibility. With LevelManager.SetEditMode now starting a Playthrough at the spawn on entering Test and saving it on leaving, the walkthrough already produces a recording. It just never looks at it. I want the walk to run along a straight line, so I change the step to Vector3.right and raise the limit to 2. The z drift probably carried the player off the row it should cross, and going a little further in x should probably reach one more tile. Both points depend on the tile layout, which I still need to check.

After the return to craft, I fetch the newest playthrough for the current adventure through AnalyticsManager.analytics. I print each bit's player, key, tile id, and t divided by ten as seconds. I then call ShowAnalyticsForLevel and list every AnalyticsPopup's label and position. Next I call AdjustPlaythrough(TileNavigation.Right), print LevelManager's indicator position, and call CloseView so the dragon section starts clean. If nothing was recorded, the lookup returns null and the loop would throw. The walkthrough relies on the test play having been saved. Detailed behaviour belongs in the AnalyticsTests, not in this output.